The handler for the Hide button's click event on this form still has the designer's default name, `button1_Click`. That name says nothing about which control it serves, so the code is harder to read and search. The handler should be named after `btnHide`, with behavior unchanged.

The Hide button is declared as `btnHide`, but its click handler is still `button1_Click`. That method asks whether to hide permanently when `btnHide.Text` is "Hide" and the `ShowDialog` and `AskToChangeDialogPrefOnHide` settings are on, then closes the form. The name follows the pattern the designer uses for a control called `button1`, not for `btnHide`. Anyone reading the subscription line or the method on its own has to cross-reference to find out which button it belongs to.

I'm renaming the method to `btnHide_Click`, which follows the designer's naming convention for the button's click handler. The `this.btnHide.Click += new System.EventHandler(...)` subscription in the InitializeComponent section has to change in the same edit, or the build breaks. The body stays exactly as it is. I should still search the project for any other reference to `button1_Click`, such as a direct call or a second subscription, and update it. The thing to check is that clicking Hide still reaches the same prompt and close logic.